The project does not build because code refers to the reward type enum by names that no longer match its members. The reward handler's switch uses the old TYPE_-prefixed names. Every reference should use the enum's current names so reward granting compiles and dispatches correctly again.

The switch in RewardHandler branches on reward.rewardType using TYPE_NONE, TYPE_SOFT_CURRENCY, TYPE_HARD_CURRENCY, TYPE_ITEM and TYPE_XP. Other call sites use yet other names, such as HardCurrency, RewardCurrency_Galaxy and REWARD_CRYSTAL. The naming has drifted, and the enum members now appear to be REWARD_INVALID, REWARD_SOFT_CURRENCY, REWARD_HARD_CURRENCY, REWARD_ITEM, REWARD_XP, REWARD_CUP and REWARD_FAME. I am renaming each case to its counterpart and changing no behaviour: the invalid case still does nothing, and each other case still calls its GiveReward method.

Adding aliases to the enum is tempting, but it would keep several names for one value. Matching the single current naming is cleaner, so PropertyReward.StringToRewardType, the dialogs, DailyRewardMgr and RewardItem also need updating. This switch has no case for cup or fame, so those rewards fall through as before. I still need to check whether that is intended. A test should map each key string to the expected member and confirm that the handler calls the matching grant method.